The status labels on the BelmeRix service form still carry designer default names such as label1, label3, label4, label5, label7 and label9. Reading the code, you can't tell which label shows the connection state, client ID, endpoint, current IP, Yardi or QuickMar status. These controls should carry descriptive names so the code is easier to maintain.

Right now the form writes its status text into labels named only by number. label1 gets "Connected", "Disconnected" or the proxy state, and is also passed to enablebutton. label4 gets the client ID, label5 the endpoint URI, and label7 the Yardi status from both timer_Yardi_Tick and the Yardi read loop. label3 gets the QuickMar status. Nothing in those names says what they show. The plan is a pure rename to lblConnectionStatus, lblClientID, lblEndpoint, lblCurrentIP, lblQuickMar and lblYardi, which follows the lbl-prefixed names the form already uses, like lblAutomationParata and lblNexiptel. Display text, fonts and locations stay as they are.

The rename has to reach every reference together. That means the designer's InitializeComponent, including each control's Name string, and the field declarations. It also covers the WCF connect and disconnect paths, the timer handler and the listener read loops in the partial class files, and any other spot I still need to search for. While I'm in there I'll fix the misspelled QulickMarClientSocket parameter. The best check is a clean build, then a run confirming each label still shows its status after connect, disconnect and incoming messages.